Two test classes each keep their own private copy of the same helper that builds a ShopDomain with a fresh Guid and sets its StatusStorage to Persistent. I want a single shared way to get a persistent test domain, so the copies cannot drift apart and new persistent tests do not copy it again.

Right now this test class and PersistentListTests each define an identical private static NewPersistentDomain. It constructs a ShopDomain with Guid.NewGuid() and sets StatusStorage to StatusStorageType.Persistent. Tests such as PersistentValuesAreStoredUpdatedAndReadByAnotherInstance and ReferencedPartCannotMoveToAnotherDomain call it. The duplication means any change to how a persistent domain is set up has to be made twice.

I could put the helper in a shared static test utility class. But ShopDomain is already a test-only type, so a static factory on it, ShopDomain.NewPersistent, sits with the constructor and is easy to find. That means ShopDomain needs a using for BlobNet.Base.Enums. Both private helpers go away, and every call site switches to the factory.

Behaviour should stay exactly the same: each call still makes a distinct Guid and sets persistent storage. Non-persistent domains, such as the `other` domain in the move test, keep using the plain constructor. The existing tests already check persistence, for example the assertion that a list's StatusStorage is Persistent, so they cover this refactor without new tests.